The code base has to build and run on .NET Framework 4.8. There, the EF Core version in use has no bulk ExecuteDelete. Today the code relies on it in several places, such as clearing a user's company assignments. Those deletes must still work and give the same result.

Right now PonerEmpresas calls ExecuteDelete() on db.UsuariosEmpresas filtered by UsuarioId. It then adds one UsuarioEmpresa per normalized RFC, unless the role is Administrador. ExecuteDelete is the server-side bulk delete of modern EF Core. On the Framework 4.8 build that method does not exist, and several other places have the same problem: SincronizacionAdd's Parametros cleanup, EnviosAdd reopening, and the Hallazgos replacement in ServicioRevisionSellos.

Rewriting each call site by hand would spread the same load-remove-save logic around. Instead I give the compatibility helpers an extension that takes the context. It loads the rows, calls RemoveRange, calls SaveChanges and returns the count. Every call site then only passes db. This changes the semantics: the delete now goes through the change tracker and calls SaveChanges itself. So here the old rows are removed before the new UsuarioEmpresa entries are added, and any other pending changes in db get saved at that point too. That still needs a look where the caller relies on one SaveChanges or a transaction. A test should pin down that changing a user's RFCs leaves exactly the new set, and that an administrador ends with none.